In the WMI model classes, reference properties on association classes such as Win32_DiskDrivePhysicalMedia are typed as short. A WMI reference is an object path string, so these values cannot be held and queries over these associations fail or lose data. They should be strings.

Win32DiskDrivePhysicalMedia declares its Antecedent and Dependent backing fields and properties as short. Each property carries a CIMTYPE qualifier of "ref:Win32_PhysicalMedia" or "ref:Win32_DiskDrive". In WMI a ref-typed property holds the object path of the referenced instance, which is text. A short cannot carry that value, so whatever maps query results onto this model probably either fails to convert it or drops it. The same mistake appears in many other association classes, including CIM_Realizes, CIM_AllocatedResource, CIM_Docked and CIM_MediaPresent, so I fix them all together and look over the remaining classes for others.

I change both the fields and the properties to string and leave the qualifiers alone. That keeps the raw object path as WMI returns it, and callers can resolve it themselves. I also still need to check whether the mapping layer does any numeric conversion based on the declared type. A test should read a real Win32_DiskDrivePhysicalMedia instance and check that both properties contain non-empty path strings naming Win32_PhysicalMedia and Win32_DiskDrive.